The live monitor's equipment-kind checks no longer compile cleanly: the bare name EquipmentType now also matches the framework's equipment-type table entry, a separate type. The face-matching-server check must still compare against the numeric equipment kind so those servers get their info and ID sent.

Right now this block compares equipmentModel.EquipmentType, an int, with (int)EquipmentType.FaceMatchingServer. That relies on the unqualified name EquipmentType resolving to the equipment-kind enum. That enum now sits in the LiveMonitorIP Common namespace. Lorvolin.Bus.Asx.FW.Equipments also has an EquipmentType, which is one row of the equipment-type table and a different thing. With both in scope, the bare name is ambiguous, or it could bind to the wrong type. I could add a using alias at the top of the file. But the enum's own doc comment says callers should write Common.EquipmentType, and the encoder and world-camera checks elsewhere follow that pattern, so I'll qualify it here too.

Inside namespace Lorvolin.Bus.Asx.Gui.LiveMonitorIP, Common should bind to the child namespace before any imported Lorvolin.Bus.Asx.FW.Common, but that needs a quick check. FaceMatchingServer stays 4. A test should confirm that a model with EquipmentType 4 enters the FMServerInfoModel branch and that recorder, camera, encoder and world-camera values do not. Any other unqualified uses in this file still need a look.